When a recompiled ARM9 routine returns by popping its return address into pc, the Thumb flag (CPSR bit 5) is taken from bit 0 of ctx.R14. It should come from the popped value. The pop never writes R14, so the flag shows whatever LR happened to hold. Callers can then resume in the wrong instruction set, ARM or Thumb, whenever LR's low bit differs from the return address's. The flag has to follow bit 0 of the address actually jumped to, the same way the interworking return it models does. The fix is needed in every generated routine that exits this way.

In each of these functions the epilogue is a loop. It reads the saved registers and the return address from the stack, into a local such as r12 or r12_2, then charges JumpCycles on that value and uses it to choose where control goes next. When the loop breaks, the code calls ctx.WriteCPSR with bit 5 cleared by the 4294967263u mask and rebuilt from ctx.R14 & 1. The comment says the instruction copies r14 as bx lr does. But the value that decides the state is the popped word, not LR. The loop never stores it into ctx.R14, so the Thumb bit comes from a stale register.

The obvious fix is to build the flag from the popped value. One problem is scope: that local is declared inside the while body, and the WriteCPSR call comes after the loop. I will move the declaration to just before the loop, next to the L1 label, and turn the read inside the loop into a plain assignment. Another option is to write the popped value back into ctx.R14 and keep the old expression. That would change an architectural register that a real pop to pc leaves alone, so I am not doing it. Setting CPSR inside the loop body before break is also possible, but the exit path after the loop already exists, and leaving it there keeps the change small. C# definite assignment should be satisfied, because the loop only reaches the exit code through break after that read. The compiler will confirm this. I also want to look at any goto that skips the read, such as the resume labels.

This shape repeats in other routine files, where the local is named ___loopMode, tempNext, _t2, _r14 or __ret_target. Each one needs the same hoist and the same source for the flag. Any of them that exits through a label outside a block, like _resume_return, needs its variable declared outside that block. The comments should say "return address" instead of r14. The output that produces these files probably needs the same fix so they are not regenerated wrong, but I still need to check that.

A test should set R14 with bit 0 clear and push a return address with bit 0 set, or the reverse. After the call, CPSR bit 5 must match the popped address, and every other CPSR bit must be unchanged.